In the map object editor, Clear Objects removes settlements, stacks and resources from the map, but placed misc objects such as signposts stay in the scene. The scenario data keeps them too. A save after clearing should contain no objects, and loading should not mix old and new ones.

Right now the clear routine resets UnitStack, MapResourceInstance and the resource sprite markers. It does not touch the misc objects placed in the editor. It also leaves the in-memory scenario alone: its Extras, PresetResources and each faction's Forces and Settlements keep their entries. A later Save Objects probably writes the scenario back out, so resources, signposts and settlements would reappear in the XML even after a clear.

The placed misc objects are tagged "ObjectEditor" clones of the scene's originals. I destroy only the tagged objects whose name ends in "(Clone)", which leaves the originals that act as templates in place. Then I call EnsureScenario so scenario is not null, and empty its lists. I empty each list rather than replacing the scenario, so other scenario settings are kept. The test should place a Signpost, check that Load brings back "Signpost(Clone)", then clear and save. It should then assert that the file has no <MapResource, Signpost or <Settlement.